When a row is added with a field name the underlying table does not have, the add fails and returns nothing. But the half-made row is left pending, so the next successful add also commits a junk row. A failed add should leave the grid and table exactly as they were.

Today _RowAdd calls AddNew on the view and then sets each named field. An unknown field name throws, and the Catch only sets the result to Nothing. The DataRowView that AddNew created stays in edit, not committed and not dropped. The next add or EndEdit then commits it as well, so an extra row shows up in both the grid and the DataTable. The fix belongs in that Catch: call CancelEdit on oRowView if it was created, so the pending row goes away. Deleting it by hand would mean tracking whether it was ever committed, and cancelling the edit is what the AddNew pattern expects.

In this test file, after the existing delete leaves 5 rows, I pin down three things. First, adding with field "Nope" returns Null. Second, grid and table both still count 5 rows. Third, a later valid add of ID 7 can be deleted again and the counts are back at 5, which proves no stray pending row was committed alongside it.